The Showdown arena always spawns four players, however many actually joined in the menu. If one or two players join and then start Showdown from the mini-game selection, the arena still fills the empty slots with player bodies. Those bodies make Solitaire a crowd, and they keep a Free For All from ending when only the real players are left. The arena should hold exactly the players who had joined when the game was started from the menu. Loading Showdown without the menu should still give four players.

Right now the Showdown scene builds its rigs in a loop from 1 to 4 into a fixed array of four bodies. The count never depends on the menu. The menu tracks joined players only as the portraits it creates, p1 to p4, which it currently throws away after wrapping each one in an Image for the menu's given list. So nothing records who joined at the moment startGame is clicked.

The simplest source of truth already on screen is which portraits are active. I'll keep the four portrait GameObjects in an array. In the startGame button handler, just before menu.StartGame(), I'll count the active ones into a static showdownPlayers on Scenes. The Showdown scene then sizes its bodies array and its loop by that value. Register sets it to 4, so loading scene 7 directly, as some tests and flows probably do, keeps the old four-player arena. I'm taking the count in the button handler rather than inside the menu component so I don't have to change the menu's API. The downside is that the number is captured once and lives in static state. Anything else that assumes four players, such as per-player UI or lives lists in the game manager, still needs a look so it copes with fewer bodies.

Tests should drive the real menu. With two joined players in freeForAll, player3GO must not exist, and knocking out P2 should crown P1. With one player in solitaire, the scene should load with no player2GO and P1 should eventually win. The separate menu test that only checked the scene load folds into that solitaire test.